The upgrade wizard's backup page uses local variable names that mislead. The DTE instance is called env. The path helper stores its result in logDirectory, even though it returns a general current path and has nothing to do with logging. The recursive project walk names a Project curProjectItem and a sub-project projectItem. Anyone reading GetSolutionPath or GetProjectPath has to untangle which value is an item and which is a project. The names should say what each value actually holds, with behaviour left exactly as it is, to match the naming cleanup going on in the sibling wizard pages and shared VS helpers.

BackupPage_Load gets the DTE service into a variable called env, checks it for null, and reads its Solution. GetCurrentPath asks GetSolutionPath for a path and falls back to Directory.GetCurrentDirectory() when that is empty. The result is held in logDirectory, a name that only fits the log-file logic on the analyze page. GetSolutionPath loops over solution.Projects with a Project called curProjectItem. GetProjectPath loops over project.ProjectItems with a ProjectItem called curProjectItem, and calls its SubProject projectItem. So inside GetProjectPath a variable named projectItem is actually a Project. That is the confusing part, and it is why the names need to change.

I'm choosing plain renames over anything structural. The two helpers are near duplicates of the ones in the analyze page. Pulling them into a shared helper is tempting, but that is a bigger change with its own risk, and the analyze page is getting the same renames. I'll use the same names in both files so they still read alike: dte, currentPath, project, projectItem, subProject and subProjectPath. All of these are locals or loop variables inside private or static methods. No signature or public surface changes, so nothing outside this class should need editing. The null checks, the IsOpen check, the early empty-string returns and the return-first-non-empty order must all stay exactly as they are. Care is needed in GetProjectPath, because the name projectItem moves from the sub-project to the loop variable. Every use has to be updated together, or the code could compile against the wrong value.

Since behaviour should be unchanged, a test should pin down the path resolution. With a solution whose project path is non-empty, GetCurrentPath returns that path. With only nested sub-projects, it returns the first sub-project path found. With nothing resolvable, it returns the current directory.